The setup controller relies on bare magic numbers. The loops that check sensor status for the upper body (1 to 5) and the lower body (6 to 10) use them, and so do the repair-dialog codes (-1, -2) used for bootloader-mode responses. These values have to stay in step with the position and device-type enums by hand. The code should refer to those named values so that its meaning is clear, while behaviour stays the same.

Today the status check in MOXI2SetupController walks i from 1 to 5 when enableUpper is set and from 6 to 10 when enableLower is set. Each i is cast to MoxiEnum.MoxiPosition and looked up in the status dictionary. Elsewhere, onMoxiConnectionResponse calls ui.ShowRepairDialog(-1) for BL_MODE and ui.ShowRepairDialog(-2) for TRANSPONDER_BL_MODE. These integers only make sense if you already know the enum layouts. MainController already dispatches on -1 and -2 as device types, treating -2 like T2 and -1 like Upper, so that file is moving to TargetDeviceType as well. I'll write the loop bounds as (int)MoxiEnum.MoxiPosition.Chest through RightArm and Hip through RightThigh. The dialog arguments become (int)TargetDeviceType.Left and Right.

This keeps each loop as a contiguous range, so it depends on the enum values in between being ordered the way the old literals assumed. I need to confirm that Chest is 1, RightArm is 5, Hip is 6 and RightThigh is 10. I also need to confirm that Left is -1 and Right is -2. Otherwise this quietly changes behaviour. An explicit array of positions would remove the ordering dependency, but a contiguous range matches the existing loops and keeps the change small. A test should check that the same positions are visited per group, and that each connection code opens the repair dialog with the same integer as before.